The date/time input control breaks when time display is on but the hour or minute box is empty: reading its value throws a format error instead of producing a date. Also, when a regular expression is set for input validation, running that check can end up re-entering validation and recursing without end. Reading the value and validating should both work for partial input.

When showTime is set, the value-building code calls Convert.ToInt32 on cboHour.Text and cboMinute.Text unconditionally. An empty combo text makes that conversion throw, so any read of Value with a blank hour or minute fails. I'll convert each field only when its text is non-empty and otherwise leave h and minu at whatever they already hold, probably their defaults. A test should read Value with hour or minute cleared and expect no exception and a sensible time.

The second problem is in validation. When inputValidationRegularExpression is set, validation matches the regex against Value.ToString(). Reading Value probably runs code that triggers validation again, which reaches the regex check again and recurses. I'll add a validatingRegularExpression flag: skip the regex branch while it is set, set it just before the Regex.IsMatch call, and clear it in a finally so an exception from the getter or the regex cannot leave it stuck. The match result then goes into a local before the error message is built, so the existing message and errorInfos handling stay as they are. A test should set a regex and validate, expecting one error for a non-matching value, no stack overflow, and normal validation on later calls.